The chart session cache type is spelled "GraphCashe", a typo for "cache" that every chart control in the dashboard repeats when it declares chart data and creates session entries. It should be renamed to GraphCache everywhere, so the name reads correctly and new code stops copying the misspelling.

In DespesaDisponivel, SimpleBarChart takes a List(Of GraphCashe.Info). It makes a new GUID, keeps it in SID1, and stores a New GraphCashe in SessionH.GrafSession under that key. Then it sets DataSource, Titutlo and Cor. The type name is only misspelled and nothing behaves wrong. The type itself is probably renamed to GraphCache with its nested Info class. Once that happens, every reference has to follow or the build breaks. That means DespesaDisponivel and the sibling controls with the same SimpleBarChart pattern: DespesaAnalogo, ReceitaDisponivel, ReceitaAnalogo, ReceitaRubrica, FornecedorDisponivel, FornecedorAnalogo, SaldoAnalogo and OrcFonteFinanciamento.

I'm keeping this to a pure rename. Titutlo is also misspelled, but it is a member name and probably bound in the chart rendering code, so fixing it would widen the change. I'll leave it. The GUID keying, where SID1 holds only the latest chart, also stays the same. Anything that declares lists of the Info type, such as the Estatistica data sources, still needs a look. A clean build plus a chart render and export check is the test.